The contour editing code in the `rito` class no longer builds against the current CubeDoc library. It still uses the old names for the contour type and the snap-point type. Other parts of the application are moving to the library's new type names, for both contours and survey points. This part needs the same treatment so the solution compiles again.

Contour selection, stretch editing, segment editing and undo recording should behave exactly as they do today. Only the types they refer to should change. Saved undo records must keep their current field order, because existing readers depend on it.

In `rito`, contours are declared in several different ways. The drawing routine uses a bare `Contorno` for the result of `GetContorni.ContornoByIndex(Snap_i)`. `MemorizzaDatiUndoContorno` takes a `CubeDoc.Types.Contorno`. The stretch routine and `EseguiModificaTrattoContorno` also declare `CubeDoc.Types.Contorno` locals. Two routines create `SnapPoi` as `New CubeDoc.Types.SnapPoint` next to a `CubeDoc.Types.co3d` point `pp`. The library's contour type now sits at `CubeDoc.Contorno`, and the other callers are switching to it. Those callers also switch survey points to `CubeDoc.CubePuntoTopo`. So every one of these declarations has to follow.

I will write every contour declaration as `CubeDoc.Contorno`, including the one that is currently unqualified. I prefer full qualification over relying on imports. With both `CubeDoc` and `CubeDoc.Types` imported somewhere in the project, a bare `Contorno` could resolve ambiguously, and the explicit name leaves no doubt. For `SnapPoi`, I will use `CubeDoc.Types.co3d`, the same point type as `pp`. I assume the snap routines now return or accept a plain 3D coordinate. I still need to check the call sites that receive `SnapPoi` and confirm they expect `co3d`.

The main risk is value versus reference semantics. Elsewhere, `point.Pos.x = ...` is being rewritten to assign a whole new `co3d`. That suggests members of the new types may be properties returning structures, so assigning to a sub-field silently does nothing. In `rito`, I need to check every place that writes into a contour's vertices or nested fields, especially in `EseguiModificaTrattoContorno`, and confirm the write actually sticks. `MemorizzaDatiUndoContorno` only reads `Cont`, so passing it ByVal is fine either way.

Beyond compiling, a test should check several things. It should select a single contour and stretch or edit one segment. The resulting vertices should be identical to the old behaviour. The undo records written through `MemorizzaDatiUndoContorno` should keep the same count `kk` and the same field order. Undo should restore the original contour.